The basket backtest no longer builds against the reworked core. The broker contract, the instrument record, the symbol series and the basket executor have all changed, and the replay code still uses the old shapes: old instrument field names, an old series constructor argument, executor calls without a cancellation argument, and the old way of asking the configuration for its symbols. Please bring the backtest in line with the current core so it compiles and runs again. Replay results should still be meaningful: same instrument ids, same bar handling and same trade reasons.

The backtest builds one synthetic `Instrument` per configured symbol. Ids start at 1 and follow the order that `config.Symbols()` returns, because the quote snapshots refer to instruments by those ids. It then wraps each instrument in a `SymbolSeries` of 15-minute bars capped at 2,000, and replays floored bid/ask bars through `BacktestBroker`. Entries, adds and exits go through the basket executor, and each async call is blocked on with `GetAwaiter().GetResult()`. Every one of those touch points now targets an API that has moved, so the file fails to compile.

The instrument record no longer has `LongAllowed`, `ShortAllowed`, `CommissionPerMillionUsd`, `StopLevelPips` or `Source`. It now takes `AllowOpen`, `AllowShort`, `MinStopLossPct`, `MaxStopLossPct` and `Notes`. I map long-allowed to allow-open and short-allowed to allow-short, and keep "replay" as the note. I set both stop-loss percentages to 0. The old stop level of 50 pips and the zero commission have no counterpart, so the replay instrument no longer carries a stop distance. I still need to check how the executor and `BacktestBroker` read a 0 min/max stop-loss percentage. My guess is that 0 means no constraint, but if it meant "reject every stop", entries would start failing silently. A failed entry just leaves the slot flat.

The executor's `OpenAsync`, `AddAsync` and `CloseAsync` now require a `CancellationToken`. That probably follows from the new `IBroker`, where every call takes one. The replay is fully synchronous and has nothing to cancel, so I pass `CancellationToken.None` at all four call sites: the enter, add and exit branches, and the end-of-data close that uses the reason text "fine dei dati". I could thread a token in from the caller, but the public entry point doesn't take one today, and adding it would widen the change beyond bringing the file back to a compiling state.

`SymbolSeries` now names its bound `capacity` instead of `maxBars`. Only the argument name changes; the value stays 2,000, so the rolling window of about three weeks is kept. The call to `Floor` currently passes the bar with `in`. The helper's signature probably now takes the bar by value, or the modifier no longer matches, so I drop it and pass `bars[index]` plain. Since `BidAskBar` is probably a small struct, the copy costs nothing that matters. The configuration now takes a boolean when listing symbols. I pass `false`, which probably excludes an extra class of symbols that the live engine wants and a replay does not. I need to confirm that flag's meaning in the config class. If it changes the order or the number of symbols, the id assignment changes with it, and so do the quote snapshots.

Other callers of these same APIs, such as the live engine, the flatten procedure and any other backtest helpers, probably need the same treatment. The compiler will point them out. The broker test doubles already implement the token-taking interface, so they need nothing.

A test should run a short two-symbol replay end to end. It should assert that instrument ids are 1 and 2 in configured order and that quote snapshots carry those ids. It should check that an entry is actually taken with stop-loss percentages of 0, and that a position still open when data runs out closes with reason "end_of_data". Those checks pin the instrument-field mapping and the `Symbols(false)` choice, which the compiler alone cannot confirm.